Several local variables in the timer code have names that mislead the reader. In the two config-reload loops, the variable that holds the config file's last write time is called "hoje" ("today"), as if it were the current date. The set of PIDs seen alive in one pass mixes English and Portuguese as "livesNaVolta". In the routine that undoes the journal, the arrays read from the registry are called "ante" and "serv". I want each of these renamed so the name says what the value holds. Behaviour must stay exactly the same. This is a readability clean-up, so the reload and undo logic can be reviewed without guessing.

Both polling loops read the config file's write time with File.GetLastWriteTimeUtc. They store it in a local named hoje, compare it with cfgHora, and copy it into cfgHora once LerConfig or LerCfgJogo returns a non-null config. The comment above the first loop says reloading depends on the write time changing. A variable called "today" points the reader toward a calendar date, and someone could reasonably suspect the reload is meant to happen once a day. I am renaming it horaArquivo, the file's time. That matches cfgHora and leaves nothing to misread. Each loop declares its own local, so the rename is done separately in both, with three uses in each.

In the game loop, livesNaVolta gets each PID that passes the filter while the process list is walked. Later it is checked when building mortos, the cached PIDs that are no longer running. "lives" is an English word inside a Portuguese identifier, and it can be read as "lifetimes" instead of "the living ones." vivosNaVolta fits the Portuguese naming around it and pairs clearly with mortos. It is used in only three places: the declaration, the Add, and the Contains check.

In DesfazerDiario, ante and serv are loaded from the "Processos" and "Servicos" registry values under CHAVE_JOGO. ante is the one that misleads, since it reads like "before" and not like the process entries it holds. I am naming both after the registry values they come from, processos and servicos. One thing to check before choosing processos: inside the game loop there is already a local called processos, the Process.GetProcesses() array. That local belongs to a different method, so the two cannot collide. DesfazerDiario declares no other processos or servicos, and servicos does not clash with the SERVICOS_PAUSAVEIS constant.

I am deliberately not changing any logic. The reverse loop from processos.Length - 1 down to 0 keeps the oldest-entry-wins rule described in its comment. The check that skips entries with fewer than four fields stays. The service filter against SERVICOS_PAUSAVEIS and falhasServ stays. The null checks after the registry reads keep their order. I am also leaving cfgHora, mortos and the other well-named locals alone. Renaming more would widen the edit and dilute the point of it. All the renamed identifiers are method locals, so no other file is affected. Still, I will search the project for the old names, in case a comment or log string refers to them.

Since the renamed variables are all locals, the compiler is the main guard. A leftover use of an old name will not build. For tests, any existing coverage should pass unchanged. If a test is added, it should cover two things. First, the config is reloaded only when the file's write time changes, and a failed parse keeps the previous config. Second, DesfazerDiario applies process entries newest first, so that for a duplicated PID the oldest recorded state is what remains.